The email services in the Com.Alnetro.SI.Services bindings can't send mail from C#. The Java classes have a sendEmail method that takes a sender address and name, recipients, subject, plain-text and HTML bodies, CC and BCC lists, and attachments. The managed classes only hold a cached method-ID slot for it, with nothing callable behind it. Please expose sendEmail on every affected service class with ordinary .NET types: strings, lists of strings, and a list of attachments. Apps should be able to send complete messages, files included, without writing raw JNI themselves.

Each service class already declares the static IntPtr id_sendEmail_… field, and in this class the doc comment above it promises the same lazy lookup pattern the other methods use. No member reads that field, though. Callers have nothing to invoke, and the field just sits at zero. The Java method signature is in the field name: two Strings, a List, three Strings, then three Lists, returning void. That gives me the managed parameter order directly: fromAddress, fromName, toAddresses, subject, textBody, htmlBody, ccAddresses, bccAddresses, attachments.

I will write the wrapper the same way as the surrounding bindings. On first use it resolves the method ID through JNIEnv.GetMethodID against class_ref and stores it in that field. Strings are converted with JNIEnv.NewString. The string lists go through JavaList<string>.ToLocalJniHandle. The attachment list goes through JavaList<Attachment>.ToLocalJniHandle. The nine handles are placed in a stackalloc'd JValue array, and the call is made with JNIEnv.CallVoidMethod on this object's Handle. The Register attribute has an empty connector, so the method is bound non-virtually. That matches a plain call-through, and I don't need a callback delegate or an n_ marshal method. Adding virtual dispatch would be more machinery than anyone has asked for. Sticking to the existing template keeps the classes consistent and easy to review.

Every local reference I create has to be released. All nine go into DeleteLocalRef inside a finally block, so an exception thrown from the Java side doesn't leak them. Over many calls, leaked local refs could exhaust the JNI local reference table, so this matters. I also call GC.KeepAlive on the attachments list. That keeps the managed list, and the Java peers it holds, alive until the call has returned.

Null arguments need a check. CC, BCC and attachments are very likely to be empty or null in practice. I expect NewString and ToLocalJniHandle to produce a zero handle for null, and DeleteLocalRef to tolerate a zero handle. That still needs a look against the runtime version in use. The Java side then has to accept a null list. There is also a quieter risk: five of the parameters are strings and four are lists. If I put any of them in the wrong order, the code still compiles and only fails at runtime. So I will copy the order exactly from the descriptor.

The same wrapper is needed in each service class that has the field, so the identical method goes into all three. The attachment element type also has to exist as a bound class. It wraps com/alnetro/si/types/Attachment, derives from SandboxObject, and has a constructor that takes a Stream, a MIME type, a file name and a size. The Stream is adapted to a Java InputStream. Other files in the binding project probably need to register or reference it as well.

A test should call the method on each service with every argument filled in. It should check on the Java side that each value arrives in its matching position, especially the subject and the two bodies and the three recipient lists. It should also cover null or empty CC, BCC and attachment lists. It should send at least one real attachment built from a stream. Finally, it should call the method many times in a loop to confirm that local references are released and that the method ID is looked up only once.